If a run is reset while the fast-forward power-up is active, the game stays at 1.5× speed from then on. The timer that would return speed to normal is cancelled by the reset. Reset should always bring play back to normal speed. Separately, a spawn entry named "Boss Panda" should produce the Panda boss event the same way "BossPanda Event" already does.

CreateFastForward sets Time.timeScale to 1.5f, waits 30 seconds of scaled time, then sets it back to 1f. Reset calls StopAllCoroutines. If Reset runs during that wait, the coroutine never resumes and timeScale stays at 1.5, which the existing comment admits. I want Reset to undo the speed-up itself. I could set Time.timeScale = 1f unconditionally in Reset, but timeScale may also be driven elsewhere, such as a pause or slow-motion effect; that still needs a look. So I'll keep a private fastForwardActive flag. The coroutine sets it on entry and clears it after restoring speed. Reset restores timeScale only when the flag is set, right after StopAllCoroutines. Starting a second fast-forward while one runs stays as it is. I'll update the comment to match.

I'm also adding a "Boss Panda" case that falls through to the existing "BossPanda Event" branch, so either name sets the Panda boss data. A test should trigger fast-forward, call Reset before 30 seconds, and check that timeScale is 1. It should also check that Reset without fast-forward leaves timeScale alone.